The partial `UserService` class does not build. Its files call members by names that do not match what is actually declared: the license reader call, the reference-cleanup helper, the user-slot check and others. The class should compile again with the same behaviour, so user deletion and license-limited creation keep working.

In this file, `HasAvailableUserSlotAsync` calls `_licenseReader.Read()`. The deleted-user loop calls `RemoveAllUserReferencesAsync`. The field is typed `LicenseResolver`, and its method is probably named `GetLicense`. The per-user cleanup helper is probably declared as `RemoveAllUserReferences`. Both calls therefore fail to resolve.

Sibling files have the same kind of drift. They still call `IsUserCountBelowLicenseLimitAsync`, but the declared method is `HasAvailableUserSlotAsync`. I want to fix the call sites to match the declarations rather than add alias wrappers, because wrappers would leave two names for one operation.

There are other spots to align in the same pass:
- `GetAllowedOperationsAsync` becomes `GetAllOperations`, with the argument order changed.
- `GetAllowedOperations` on the builder becomes `Build`.
- The `password:` argument becomes `lockSecret:`.
- `DeleteCustomWorkTimeSettingsAsync` becomes `DeleteCustomWorkTimeAsync`.
- Unused usings go.

I also need to check each renamed target keeps the same parameters and async shape, since these are intended as pure renames.

Tests should confirm three things:
- Deleted users still have their references removed, and only after the deleted state is saved.
- Batch allowed-operation results still use one license evaluation for the whole batch.
- A user created at the limit is still created, but archived.